The scene-building code creates its scrollable table views and ranked-player row prefabs through helpers whose "Soc" names say nothing about what they build, so every panel setup (map, cartel wars logs and tops, people, PVP, news, conversations) reads as opaque. I want these helpers to have names that say what they produce: a table on its own scroll view under a parent, and a ranked-player row with its busted mark. The built scene should stay the same.

Right now every panel builder calls SocTable<T>(parent, cells...) to put a table view under a panel, and SocTop<T>() to build a row prefab for TableViewCell_Top and its subclasses (FriendsFoes, BlockedUsers). In this file that covers MyHoods, MyBlocks, the CartelWars attacks log and the CartelWars tops. I am defining the helpers next to TopMenu and Link under clear names. ScrollTable<T> where T : GeneralTableView makes a GameObject named after T under the parent, adds the UIPanel the rows measure against, adds the table, gives a GeneralTableWithArray its own UIScrollView, runs Fill and sets m_cellPrefabs. TopRow<T> where T : TableViewCell_Top builds Cell<T>() and sets textBusted.text to "BUSTED". These probably match what the old helpers did, but I still need to compare them line by line before I delete them.

I am renaming every call site and not keeping the old names as thin wrappers. Two names for one helper is exactly the confusion I want gone. The callers span several partial Scene files, and some are not in this set, so I will search for any remaining SocTable or SocTop and make sure it all compiles. ScrollTable still returns the table, which matters because the friends panel links its transform. A test should build the scene and check three things. Each table sits on a child named after its type, with a UIPanel, and has its cell prefabs. Array tables get a scroll view. Top rows carry "BUSTED" in textBusted.